The serial device tests subscribe to main-thread events to record what the services post. At the end of each test they clean up by clearing the whole event id. That also removes every other handler registered for the same id, including ones the application depends on. The cleanup is also skipped whenever an assertion fails first, so a recorder left behind by one test keeps collecting events in later tests. I want each test's recorders to detach exactly what they attached, and to do so even when the test fails, so that tests stay isolated from each other.

Right now `ServicesFixture.Listen<T>` creates a plain `List<T>`, registers a lambda on `MainThreadEventCenter` that adds to that list, and returns the list. Each test in `SerialTests` uses it for two event ids, such as `CMD_NOTIFYDEVICEPAGE` and `CMD_ASKLEGALPORTS`, or `CMD_MODULEITEM_OBJECT` and `CMD_MOTOR_BASESET_ACK`. It then ends with two `MainThreadEventCenter.Instance.RemoveEvent(id)` calls placed after the `using (new Peer(...))` block.

That cleanup has two problems. First, `RemoveEvent` takes only an id, so it drops every handler registered under that id, not just the test's lambda. Application code registers on the same center. For example, `UpdageManager` hooks `CMD_UPDATE_ACK` and `CMD_FIRMWARE_DOWNLOADED`, and I'm about to add a `CMD_CONFIG_DOWNLOADED` handler that the new firmware tests listen on as well. If those tests cleaned up this way, they would cut the manager out of its own events, and later tests would quietly break depending on run order. Whether any production code also listens on the ids `SerialTests` clears (`CMD_NOTIFYDEVICEPAGE`, `CMD_LOSTCONNECT`, `CMD_RFID_READ` and so on) still needs a look, but even if none do today, the pattern is a trap. Second, the removal is ordinary trailing code. Any failing `Assert` throws past it, so the lambda stays registered and keeps appending to a list nobody reads. In `UnpluggedCurrentDeviceIsDroppedAndLost` there isn't even a `using` around the peer, so an early failure skips everything after it.

The fix is to make the recorder own its subscription. I'll turn `Listen<T>` into a factory for a `Listener<T>` that derives from `List<T>` and implements `IDisposable`. It stores the id and the exact delegate it registered, and `Dispose` calls `RemoveDelEvent(id, handler)` to detach only that delegate. Keeping the handler in a field matters: the same delegate instance must be passed to removal, so I can't rebuild a lambda in `Dispose`. Because it is still a list, the tests' existing `Clear()`, indexing, `Count`, `Last()`, `Any` and `Assert.Contains` calls keep working unchanged. The tests then become `using var notified = ...`, and the trailing `RemoveEvent` lines go away. Disposal runs on both success and failure, in reverse declaration order.

I considered keeping `RemoveEvent` and wrapping each test in try/finally. That still wipes unrelated handlers, so it only fixes half the problem. A fixture-level reset that clears all ids between tests would be worse, because it would also remove the service and manager registrations made once in `ServicesFixture`'s constructor.

One ordering detail to keep in mind: with `using var`, the listeners are disposed at the end of the method, after the peer's `using` block has already unplugged the device. Events posted during the unplug are therefore still recorded, which is harmless. `UnpluggedCurrentDeviceIsDroppedAndLost` also posts `TellCurrentDeviceEvent(null)` before the listeners go away, which is fine. I also need `RemoveDelEvent` to tolerate the handler already being gone. It probably does, but that is worth checking.

For verification, the existing serial tests should pass as before. The firmware tests that rely on `UpdageManager`'s handlers surviving a test's listeners are the real check: `Upload` listens on `CMD_UPDATE_ACK` while `UpdageManager` also handles it, and `GetConfig` listens on `CMD_CONFIG_DOWNLOADED`. If a later test still sees the manager react to those events after an earlier listener was disposed, that pins down that disposal removes only the test's own delegate.